When the in-app browser gets an intent-style URL with no fragment, or one without a browser fallback URL, the handler throws a null reference. The error is only caught and logged generically. Such URLs should be handled quietly and recorded as an unexpected redirect, so they can be noticed and looked into.

Today the handler builds an Intent from request.Url and splits intent.Data.Fragment on ';'. If the fragment is null, that call throws right away. If the fragment exists but has no "S.browser_fallback_url" entry, FirstOrDefault returns null, and the Substring call throws. In both cases control falls into the catch block. So an ordinary "no fallback" case becomes an exception, and the string.IsNullOrEmpty check on fallbackUrl never matters for those inputs.

I'll make the chain null-propagating: Fragment?.Split, then intentData?.FirstOrDefault, then fallbackUrlRaw?.Substring. A missing fragment or a missing key then just gives a null fallbackUrl. I'd rather do this than add explicit guards, because the existing emptiness check already handles the result. A missing fallback then leads to an else branch that calls TrackUnexpectedRedirect(request), which the class probably already has; I need to check that it accepts the request. An entry with no '=' still gives the whole entry, because IndexOf returns -1 and that plus one is zero. Tests should cover three cases: no fragment, a fragment without the key, and a valid fallback. The first two should reach tracking and not the catch; the third should run OpenUrlCommand.